Virtual camera entities are not covered by the data model. Behaviour creation has no case for the CAMERA feature, and the managers have no virtual camera manager. A saved camera's settings have nowhere to live: display mode and type, field of view, selected display, window size and position, and the screen it feeds. Camera support should be wired in the same optional way as physics, built only when the camera part is present, and existing saved files that refer to a screen by its old uid should keep loading.

Right now Behaviour.CreateBehaviour builds the point-cloud and point-cloud appearance behaviours itself, then hands off to the partial hooks CreatePhysicsBehaviour and CreateUserBehaviour. The DataModelManagers constructor does the same: it adds the PointCloud and Target managers, then calls CreatePhysicsManagers and CreateUserManagers. The comments on the user hooks claim they cover camera and target behaviours and managers, but nothing supplies a camera behaviour. Feature.CAMERA therefore probably ends up with no behaviour, and there is no VirtualCameras manager to hold camera entities.

I'll add a dedicated CreateCameraBehaviour hook and a CreateCameraManagers hook, both called ahead of the physics ones. I'll implement them in CameraBehaviour.cs, the new file that holds CameraBehaviour itself, compiled together with AdditionalCamera. I could fold camera into the user hooks instead, but those belong to other parts. A separate partial keeps the data model building when AdditionalCamera is left out, because an unimplemented partial method is dropped. I'll narrow the user-hook comments so they no longer mention camera and target. Targets already get their manager directly in the constructor.

CameraBehaviour needs Copy and Clone that carry every field. Copy should ignore any behaviour that isn't a camera. For old files, I'll keep scenePart alongside ScreenEntityId, both defaulting to -1 for "none". The serialized DisplayType name may be PLAN in old data, so I'll add PLAN as an alias equal to VIRTUAL. Tests should check three things: that Feature.CAMERA produces a CameraBehaviour, that Clone copies all ten fields, and that a VirtualCameras manager named "Camera" appears in All.